The two biometric availability checks on BiometricHelper have confusing public names. "CheckDeviceHarwareForBiometricA" misspells "Hardware", and both it and "CheckOSEnabledForBiometricB" carry stray "A"/"B" suffixes that mean nothing. A local variable in the hardware check is also misspelled. These methods are called from several places: the biometric decision logic, lifecycle analytics, request headers and the settings screen. That spreads the awkward names through the codebase and makes them easy to mistype. Please give both methods clear, correctly spelled names and update every caller. Behaviour should stay exactly the same.

Today BiometricHelper exposes CheckDeviceHarwareForBiometricA(bool allowAlternativeAuthentication=false), which returns CrossFingerprint.Current.IsAvailableAsync(false) and ignores its argument. It also exposes CheckOSEnabledForBiometricB(), which awaits GetAvailabilityAsync(false) and decides from the resulting FingerprintAvailability. The suffixes look like leftovers of an ordering scheme, since the A check is always read before the B check, but the reason for them is unclear. The misspelling is a plain typo. Inside the hardware method, the local isBiometrcA is misspelled too.

I'll rename the methods to CheckDeviceHardwareForBiometric and CheckOSEnabledForBiometric and rename the local to isBiometricAvailable. I'm doing a rename rather than adding new well-named methods that forward to the old ones. Keeping both would leave two names for the same check and invite new calls to the bad one. This is probably an app-internal type resolved through DependencyService, not a published API, so callers can simply be updated. I'll keep the parameter name allowAlternativeAuthentication unchanged, because one caller passes it by name. I won't touch the ignored-argument behaviour or the comments describing it; fixing that is a separate behavioural change.

Every call site has to move together or the build breaks. In this file, two methods read both checks with await. Elsewhere, the lifecycle analytics dictionary, the SHS-BA-DEVICE and SHS-BA-OS headers and the settings switch logic call them synchronously through GetAwaiter().GetResult(). The analytics keys and header names are string literals and stay unchanged, so nothing downstream sees a difference. I'll search the whole project, including any platform-specific projects, for the old names, as well as any reflection or string-based lookup of them. I'll also check whether BiometricHelper is registered by an interface whose members must be renamed to match.

No behaviour changes, so no new tests are strictly needed. A compile is the main check. Any existing tests that mock or call these methods must be updated to the new names. A simple test could confirm that CheckDeviceHardwareForBiometric still returns the plugin's IsAvailableAsync(false) result whatever argument is passed.